Two problems in reading IGC logs. First, a date header in the labelled form, such as "HFDTEDATE:200626,01", is not recognised as the flight date, so the log gets no date and its description lacks the "Datum:" line. The older unlabelled "HFDTEddmmyy" form already works, and both should. Second, the computed speed under-counts climb or sink: the height change covers a shorter span than the horizontal distance it is combined with. The reported velocity should reflect the full 3D movement.

In the speed computation, dist already holds the horizontal distance across the two intervals from lastFix to nextFix. The height change tmpAlt, though, is taken from fix to nextFix, which is only one of those intervals. So the 3D distance mixes a two-interval ground track with a one-interval climb, and in a steady climb the vertical part is about halved. The fix is to take both altitudes from lastFix and nextFix. The existing fallback stays as it is: pressure altitude is used only when both fixes have a value greater than 0, otherwise elipsAlt is used, now also against lastFix. I will reword the comment so it says the height change covers the same two intervals.

In parseHRecord, the branch that splits a record at the colon into value and dataSrc is chained to the DTE check with else-if. A labelled "HFDTEDATE:..." record therefore never reaches the date parsing. I will make the DTE check an independent if. When a colon was found it reads the date from dataSrc, otherwise it keeps record.Substring(5, length-5). Only the first six characters matter, so a trailing ",nn" does no harm. After parsing I will set dataSrc to strDate. The colon branch filled dataSrc with the raw text, and whatever reads dataSrc later should probably get the formatted date. The order of the checks still needs a look: res must end up as "Datum: ..." and not the "value = dataSrc" text.

A test should rewrite the first line of a generated log to "HFDTEDATE:200626,01". It should assert that igcDate is 20 June 2026 and that the description contains "Datum: 20.06.2026". It should also fly a leg at 50 km/h ground speed while climbing 20 m/s and check that the velocity comes out near the combined value of about 88 km/h, not near the ground speed alone.